The property that lazily builds the blank template root holds its local paths in variables named `camesFolder` and `blankTreeFile`. These names are misleading. The first holds the folder read from the scratches config key, and the second is a folder, not a file. They should be renamed so readers aren't misled. Behavior must stay the same.

Right now the getter reads the value under `ConfigReader.ScratchesKey` into `camesFolder`. It combines that with "en-US" into `blankTreeFile`, then loads "ContentTree.xml" from that path into a new `TemplateCategoryItem`. The name `camesFolder` doesn't match the key it comes from, and it is unclear what it was meant to stand for. `blankTreeFile` wrongly suggests a file, when another file name is appended to it afterward. I'll rename them `scratchesFolder` and `blankTreeFolder`. That makes the path construction read the way it actually works.

This is a pure local rename, so nothing outside the getter depends on these names. The config key, the "en-US" segment, the XML file name, `IsESDVersion = ESD`, and the null check on `_blankTemplateRoot` all stay exactly as they are. The same cleanup is happening in other files alongside this one. No new test is needed. The existing behavior of loading the blank template tree from the scratches folder should simply still build and pass.